The new Mono-run tests touch Global (users, df, and the call-conversion helpers), but Global cannot be used where WPF is absent, because its splash-window field drags in the WPF SplashScreen type. Global should work in those tests, and the splash behaviour in the app should not change.

Global holds the static lists, the call lock and a public static splesh field of type SplashScreen. Because the field sits directly on Global, the runtime has to resolve SplashScreen, and with it the WPF assembly, when it lays out Global's statics. Under Mono that probably fails, so any test that touches Global.users or Global.df breaks even though it never goes near the splash window. Removing the field or moving it to another class would force every caller to change. Instead I keep splesh as a public static property with the same name and type, and back it with a field on a private nested static class. The property's accessors only resolve SplashScreen when they run, so Global itself loads without WPF.

Callers that assign or read Global.splesh compile unchanged. I still need to check whether any code passes splesh by ref, because a property cannot be passed that way. The new call tests are the check: they use Global.users and Global.df under Mono, and they should load Global without error.